The level-entry test helper declares a level playable as soon as the match-3 manager exists and the logic allows moves, even if the loading screen still covers the board. Taps and swipes sent right after that can land on the loading screen and never reach the game, so tests that drive input are unreliable. The helper should wait until the board can actually receive input.

The helper sets the current map and the level on the blackboard, starts loading the game scene through LoadingScreen.Instance.LoadScene, and then waits up to 120 seconds for Singleton<Match3Manager>.IsInstanceValid and Manager.logic.CanPlayerMove(). Both can be true while the loading screen is still on top. That is fine for tests that only read state. It is not fine for tests that simulate a finger with Device.Tap or Swipe, because the overlay takes the touch. More tests now go through real taps instead of calling logic methods directly, such as tapping "CloudButton" and the pause-panel exit flow, so this gap matters more.

The simplest fix is one more condition in the same wait: !LoadingScreen.isInstanced(). That keeps a single timeout and a single failure message. I will add a comment saying why the extra check is there. I should still confirm that LoadingScreen tears itself down after a game-scene load. If it stays alive, every level entry would time out. A swipe-first test placed right after EnterLevel will show whether the input actually gets through.